In the key-rebinding handler of UiControlMap, the captured input is held in a local variable called just `k`. That name says nothing about what the value is. The same value is compared against every existing mapping to clear conflicts, and it is also assigned to the binding being edited. Readers have to trace back to work out what `k` means. The variable should get a clear, descriptive name so the rebinding logic reads plainly. Behaviour must stay exactly the same.

Right now the handler reads Event.current on a KeyDown or MouseDown event. It stores the chosen key in `k`. Escape cancels. Backspace sets `k` to KeyCode.None. A keyboard event takes e.keyCode. A mouse event becomes KeyCode.Mouse0 plus the button index. If okToApply holds, the loop goes through ControlMap.Instance.mappings and sets any CurrentMapping or CurrentAltMapping equal to `k` back to None, refreshing its UI text. Then `k` is written to the primary or alternate slot of currentlyEditing, depending on editingAlt. A one-letter name is fine for a short loop index. Here, though, the value crosses several branches, a conflict scan and a final assignment, and it is easy to confuse with the mapping being edited.

I'll rename it to `newKey`. That says it is the incoming binding, as opposed to the current one. It also reads naturally in comparisons like mapping.CurrentMapping == newKey. I'm not pulling the capture logic out into a helper. That would be a bigger structural change than the readability fix calls for.

This is a pure rename inside one method scope, so every use of `k` has to change and nothing outside the method is affected. No test needs new behaviour. I should still check in the editor that the existing rebinding cases work as before. Those are binding a key, binding a mouse button, clearing with Backspace, cancelling with Escape, and a conflicting binding elsewhere being reset to None.